The login test only covers a phone that already sent a device token, so the usual first install, where the family's alert settings carry no token yet, goes unchecked. The test should show that a new phone's token still takes over those settings. Its password-reset part should stop at the reset popup opening, not check the unknown-address message.

Today LoginReachesTheDashboardAndSendsTheNewDeviceToken seeds one DeviceAlertSettings row for family 1, with Email_Alerts 0 and PushNotifi_Alerts 1, whose DeviceToken is App.OldDeviceToken. That only covers a phone that already sent a token. On a new phone the stored row has an empty DeviceToken, and that is the case that matters most for a first login. I will seed the row with an empty token and reword the comment to say none is kept on a new phone. The assertions on the token sent after LogIn should still hold. That the app matches a row with an empty token as readily as one with an old token still needs a check. I will also look at whether anything else still uses App.OldDeviceToken once this test stops using it.

Later in the same test, the flow taps Password, types nobody@example.com, taps Reset Password and expects the "No family account uses the e-mail address" message. I will stop after asserting that the Reset Password popup opens. The unknown-address behaviour probably needs a test of its own or has one elsewhere, so that is worth confirming before it leaves here. After the change, the test should still pin down that login reaches the dashboard, that the new token replaces the empty one, and that the reset popup opens.